Singleton access is written out in full as SingletonBehaviour<T>.instance and SingletonBehaviour<T>.hasInstance all over the code. It is noisy and hard to scan. Calls should read simply as MultiAudioManager.instance and similar, using the class's own name, with behaviour unchanged.

In PlayerInventory's recharge branch, the one-shot recharge sound goes through SingletonBehaviour<MultiAudioManager>.instance.PlayOneShot. MultiAudioManager derives from SingletonBehaviour<MultiAudioManager>, so its inherited static instance can be reached through the derived name. MultiAudioManager.instance resolves to the same static member, so nothing changes at run time. The sound still plays only when _weaponAmmoCount[i] differs from adjustedMaxAmmo, and the ammo clamp and timer reset stay as they are. The fully qualified form is only verbose. I prefer the derived-name form to adding a local alias or a helper, because it needs no new code and reads naturally.

The same swap applies across the other users: Explosion, MultiAudioListener, MultiAudioSource, MultiAudioManager's own TastySoundManager calls, SoundController, GameSession, and LeaderboardManager's _instance. Any remaining fully qualified uses still need a search. No behaviour test is needed beyond the project compiling and the recharge sound still firing only while ammo is below max.